The test helper that reads a label off a score or message object only gives back the label's string. When a test also needs to check the label's colour, for example red for a penalty or green for a checkpoint bonus, it has to repeat the chain of first child plus Text component. That chain appears in several driving-rule and checkpoint tests. I want the tests to reach both the text and the colour through one shared helper, so the child-lookup convention lives in one place and a change to the UI layout does not break scattered tests.

Right now Level.Text(owner) takes the first child of the owner's transform, gets its Text component and returns only the .text string. Tests that check colour cannot use it. They repeat owner.transform.GetChild(0).GetComponent<Text>() themselves, as the crash test in DrivingRuleTests does for the red score colour and the CheckpointTests cases do for their label variables. That duplication is the only reason DrivingRuleTests needs a using UnityEngine.UI directive.

I plan to have Level.Text return the Text component itself instead of its string. I could keep the string helper and add a second one for the component, but then there would be two near-identical lookups. Returning the component covers both needs, and callers that want the string just add .text. The cost is that every existing caller has to change. In DrivingRuleTests that means the Scored() tuple, the red-light message, the two lane-crossing messages and the indicator message all take .text. The colour assertion becomes Level.Text(level.score).color, and the UI using can go. CheckpointTests gets the same treatment for its label locals and the speed-limit message. The script that prints checkpoint progress also concatenates Level.Text(level.score). It would still compile but would print the component instead of the string, so it needs .text explicitly. Other callers in files I haven't checked need a look for the same reason. Any comparison against a string literal with == or Assert.Equal would fail to compile rather than compare a component.

Behaviour does not change. The lookup is still the first child, and a missing child or component would fail the same way as before. The tests themselves pin the outcome. The scores "-100", "+50" and "-25" must still match, the colours Color.red and Color.green must come through the shared helper, and the message texts such as "Red Light Crossing" and "Stay in your Lane " must compare equal after the switch.